The message query endpoints (/messages/recent and /messages/timeseries) do not handle omitted query parameters as callers expect. Clients should be able to call /messages/recent with only some or none of topic, startTime, endTime and limit, and /messages/timeseries with only topic and propertyName. Defaults should apply: a limit of 100, the last 24 hours ending now, and a 5-minute interval. Today the dashboard and API users probably get rejected requests or wrong defaults when they leave these parameters off. That makes the endpoints awkward to use.

Both endpoints bind their query through [AsParameters] into MessageQueryParams and TimeSeriesQueryParams. With that binding, the framework decides which members are required based on their declared types. TimeSeriesQueryParams declares StartTime and EndTime as non-nullable DateTime, so omitting them probably fails binding instead of falling back to the property initializers. The defaults also sit in the model itself, as DateTime.UtcNow.AddHours(-24) and DateTime.UtcNow, evaluated whenever an instance is constructed. That hides the defaulting policy somewhere the binder may never use it. MessageQueryParams probably has the same issue for its optional fields.

I'll bind explicit parameters in each handler and build the query object myself. In /messages/recent, topic, startTime and endTime are nullable, and limit is an int? that falls back to 100. In /messages/timeseries, topic and propertyName stay required non-nullable strings. startTime, endTime and intervalMinutes are nullable, falling back to 24 hours ago, now, and 5. This follows the existing int? hours ?? 24 pattern in neighbouring routes rather than adding custom binding. Since the endpoint now owns the time-window defaults, I'll drop the initializers on StartTime and EndTime. IntervalMinutes keeps its default of 5. Any other code constructing TimeSeriesQueryParams without setting both times would now get DateTime.MinValue, so those call sites need a look.

Tests should check the following. /messages/recent with no query passes a limit of 100 and null times. /messages/timeseries with only topic and propertyName uses a roughly 24-hour window ending near now and a 5-minute interval. Supplied values override the defaults, and a missing topic or propertyName is still rejected.